The Ebx value types' GetHashCode overrides cast the FNV prime to int, as in (int)16777619, even though the literal is already an int. Some property setters also cast values to CString needlessly. Please remove this noise so the generated types read cleanly, with identical hash values and behaviour.

Here GetHashCode seeds with the FNV offset basis and folds in _IntMappings, _StringMappings, _EORDataFieldMappings and _Name, each time by multiplying by (int)16777619 and XORing. 16777619 is well below int.MaxValue, so the literal is already typed int and the cast does nothing. 2166136261 is different: it is above int.MaxValue and so is not an int literal. Its (int) cast is needed and stays. Dropping only the prime's cast keeps the same int multiplication, so the overflow behaviour is unchanged. The method's existing quirks also stay: it mixes list references rather than contents, and it throws when _Name is null. This is only a tidy-up.

The same pattern repeats across many sibling Ebx types, including the 0x1000193 form, so I am sweeping them all consistently. Setters that write (CString)value are probably redundant for the same reason, but each property's declared type still needs checking before I drop the cast. A test should pin GetHashCode for a fixed instance to the same value as before.